The trade gateway form tests cover the resource offer but not the drawings offer. Nothing checks that the make-drawings-offer form, opened from an offers search that filtered on drawing parts, starts with those parts already selected. Nothing checks that the offer it sends to the server carries the right technology and part on each side. I want a test that opens the form from such a search and confirms three things: the preselected technologies, that the offer button is enabled, and the drawing part type and index sent as offered and as sought. That would catch regressions in a trading path no test watches today.

The forms test class already has a case for the resource offer. It opens a form, clicks the offer button, captures the body sent to "TradingOffers.AddOffer", and reads fields with JSON paths such as "$..o.r.m" and "$..s.r.u". The drawings offer form, MakeDrawingsOfferContext, has no such case. Its startup behaviour, preselecting technologies from the GetOffersDto that opened it, is untested, and so is the shape of the drawing offer it sends.

I can follow the resource test's pattern, but drawings need more static data. I plan to add four scene object types through EditStatic. Two are named technologies, 9611 "Radar" and 9612 "Sonar". The other two, 9711 and 9712, carry drawing info of four parts each. The fixture's comment says the second pair are those technologies' drawings. I am probably relying on the model linking them by that offset, and I should check that against how the drawings selection resolves a technology name. I also set the caravan limits in static data (MaxCaravanCapacity 1000, MaxCaravanQuantity 10) and on the user (quantity 3, capacity 500). My guess is that the button stays disabled without caravan capacity, and that guess needs confirming in the context code.

One point of orientation needs care. The GetOffersDto asks for part 1 of 9712 as "offered" and part 2 of 9711 as "searched". From the searcher's side, what they searched for is what others offer. So the new offer should give 9711/2, which the user holds via AddDrawingPart, and ask for 9712/1. Reading the JSON, I expect 9711 and 2 under "o.d.t" and "o.d.p", and 9712 and 1 under "s.d.t" and "s.d.p". The asserts on MyTechnology as "Radar" and AlienTechnology as "Sonar" pin down the same mapping at the form level, before the click.

Cleanup matters because the static and user data are shared across tests. In a finally block I remove the added types from SceneObjectTypes by reference. I also drop every drawing of type 9711 from the user's DrawingArchive, because adding a part probably creates or extends a drawing entry and removing only the part could leave an empty drawing behind. I leave the caravan values as they are. If other tests depend on the defaults, that may need revisiting.

The test therefore pins down four things: the preselected technologies come from the search filter, the button is enabled when the user holds the part and has caravans, the click sends AddOffer, and the offered and sought sides carry the correct type id and part index rather than swapped ones. I need the SceneObjectTypes and Technologies namespaces imported for SceneObjectType and DrawingPart.